After a successful real-name verification, the success screen always sends the player back to the main screen. This happens even when the check was opened from some other screen. It should return to whichever screen opened the verification, so the player lands where they came from.

Today ShowRealSucceed hides UIRealName, shows UIRealNameSucceed, and calls SetSucceedInfo with the name, the id and a hard-coded "UIMain". That string is the return target, so the origin screen is lost. UIRealName already keeps the opener in m_strFrom, but nothing passes it along. RealSucceedBackToMain already takes a `from` argument, so the success screen can probably route back anywhere once it gets the right value.

I'll add a `from` parameter to ShowRealSucceed and pass it straight to SetSucceedInfo. In UIRealName's success branch the call becomes ShowRealSucceed(m_strName, m_strID, m_strFrom). I'm threading the value through rather than having UIManager query UIRealName, because it keeps the manager from depending on another screen's state. Any other callers of ShowRealSucceed still need a look. One case to watch: if m_strFrom is empty or null, the return probably breaks. A test should open verification from a non-main screen and check that back-navigation lands there.